In the Choir stage setup in StageWorld, the outer out-of-bounds volume is built with local variables named dimensionBounds, dimensionVolume and dimensionZone. The GameObject itself is called "Choir outer bounds", so the variable names don't match the object they refer to, which confuses readers. The names should agree with the object, and the stage's behaviour must stay exactly the same.

The method creates a recovery child with a MapZone set to TriggerEnter and OutOfBounds. It then creates a second child called "Choir outer bounds" on the collideWithCharacterHullOnly layer at (0,170,16.5). That child gets a trigger BoxCollider of size (693,330,627) and a MapZone set to TriggerExit and OutOfBounds, so anything that leaves the box counts as out of bounds. The locals for this second child use a "dimension" prefix while the object is named "outer bounds". Someone reading the code could think it is a separate dimension or portal feature rather than the outer boundary. I'll rename the three locals to outerBounds, outerVolume and outerZone so they match the object name, which is a natural fit for that string.

This is a pure rename inside one method. The child's name string, layer, position, collider size, trigger flag and MapZone settings all stay exactly as they are. The locals aren't used outside this block, so nothing else in the file needs to change. No test is needed beyond checking that the file still compiles and that the outer zone still sends players who leave it back as out of bounds.